Two problems in the IPD shipping logic. First, CRNListCopy always reports success, even when a CRN in the list fails to copy or save, or when an error stops the loop partway. Callers then tell users every copy worked when some did not. It should return false in those cases. Second, the shipment totals recalculation throws when a shipment has carriage or customs values set but no pack count (TOT_PACKS is null). That one row aborts the whole recalculation. A missing pack count should count as zero packs, as it already does for the pack total.

CRNListCopy wraps its loop in FacadeTryCatch. It loads each shipment's CRN with CRNDetail and calls CRNCopyAndSave, then returns a hard-coded true. The code's own comment admits that if FacadeTryCatch swallows an exception, the caller never learns of it, and the result of CRNCopyAndSave is thrown away as well. I will keep a local flag that starts false and is set only at the end of the lambda. A caught exception then leaves it false. Inside the lambda I will track whether every CRNCopyAndSave call reported success.

I will write the accumulation as `CRNCopyAndSave(...) && copied`, not `copied && CRNCopyAndSave(...)`. The second form short-circuits, so after the first failure the remaining shipments would never be copied at all. That changes behaviour well beyond reporting. Users would rather have every shipment attempted and be told that something failed. An empty table still returns true, because nothing failed. I am not adding per-shipment failure details, since the signature only carries a bool. Callers that ignored the return value, or trusted it to always be true, still need a look to check they handle false sensibly.

In the totals recalculation, the pack line already checks IsTOT_PACKSNull and adds zero. The carriage line multiplies CARRIAGE by int.Parse(TOT_PACKS) without that check. When the pack count is null, the parse fails and the exception ends the loop. The comment beside the code describes exactly this. The customs branch has the same pattern twice: both the tempShippCustVal and packComCustoms lines multiply by int.Parse(TOT_PACKS). I will guard all three multiplications with the same null check the pack line uses, so a null count yields zero. That matches the existing convention rather than inventing a new default, such as treating null as one pack. A zero count also fits the data: with no packs there is nothing to scale the per-package rate by.

A non-numeric, non-null TOT_PACKS still throws. That is a different data problem, and I leave it alone. I will update the customs comment so it states this accurately. The carriage comment currently describes the failure, so it should instead say that null is treated as zero, like the other lines.

Tests for CRNListCopy should cover four cases. All saves succeed: it returns true. One save in the middle reports failure: it returns false, and the later shipments are still attempted. CRNDetail or a save throws: FacadeTryCatch catches it and the method returns false. An empty table returns true. For the recalculation, test a shipment with CARRIAGE set and TOT_PACKS null: it should add nothing to carriage and not abort. Test the same for the customs path under both branch conditions. Also test that a mix of null and valid rows totals only the valid ones.